Reopening a saved WZ line for an item with serial numbers shows a wrong serial-number window (#112). Suppose an item came in on two PZ documents, an earlier WZ took one number, and this WZ took three numbers across both deliveries. Editing that line should list exactly its own three numbers on the document side and none as available on stock. Pressing OK without changes should raise no messages and leave the line with the same three numbers. Today a user who only opens and confirms a line can end up with duplicated or lost serial numbers.

The serial window of an issue line gets its lists from SerialNumbersDAO.GetSerialNumbersOnStock(PZelementID, WZelementID). Its summary says that it returns the delivery element's serials and, when the WZ element is positive, also the ones present on both elements, "so a serial can appear twice in the result". That is fine for a new line. For a saved line it goes wrong. A number the line already holds comes back as on stock and again as belonging to the line. A delivery that has nothing left on stock but still fed this line does not report the number the line took from it. The intended meaning is the one the new summary will state: the serials of the delivery still on stock in its warehouse, plus those this issue element took from that delivery, each once.

The rental return window has the same fault. frmSerialNumbersRR asks GetRentedNotReturnedSerials for the rented, not-returned numbers of a rental element only. A return line that is reopened therefore does not see the numbers it is returning itself. I want to pass the return element through, with a default of -1 so other callers keep working. The form can then use its returnElementID argument. It also no longer needs its own copy of the rentals, because the base class's Deliveries already holds them. The queries behind both DAO methods still need a look, to make sure the extra element is matched exactly and no row comes back twice.

For the test I want the worst realistic layout. PZ/1 brings 1 and 2, and PZ/2 brings 3 and 4. A first WZ issues 1. A second WZ of quantity 3 picks 2, 3 and 4, so it spans both deliveries, and PZ/1 has nothing left on stock. Both WZ documents go through frmDocumentEdit, the line dialog and the serial window, using the same handlers a user would trigger. The saved line is then found with LineOf.

Reopening needs some care. I open frmDocumentEdit on the saved WZ, load the grid rows and select the line by its ID. Selection may settle asynchronously, so I pump events in a bounded loop of at most 200 rounds until GetSelectedRowID matches. The edit handler then opens the line dialog, whose OK opens the serial window. There I record lvDocumentSN and lvAvailableSN and press OK, then save the document.

The assertions pin down four things. The document list holds exactly numbers 2, 3 and 4, sorted so that order does not matter. The stock list is empty, because 1 was issued earlier. No message boxes appear. GetSerialNumbers for the line still returns those three numbers after saving, which proves the OK kept them rather than dropping or doubling them.

The existing correction test already builds a serial item and a serial PZ by hand, and the new test needs the same setup twice. So I move it into two small helpers. SerialItem turns Ustawienia.NumerySeryjne on, creates the item and enables serial numbers for it. SerialDelivery saves a PZ at price 5 with one piece per given number, so the quantity is the number of numbers. The correction test keeps its behaviour, because its two numbers still mean a quantity of 2.